The table forms under the main menu (code tables, trading partners and the like) need tests that open them through the real UI, add rows, save, and then check what actually reached the stored file. Today the test helpers can only open windows and click controls. They cannot start each test from clean data, read back a saved table, or reach the rows a form's grid shows. Without that, tests can't show that saving works or that one test's data doesn't leak into the next.

Today the UI test helper class can open the main window the way Program does, find controls by name and read a field's text. It has nothing for data. The new table tests add rows and save, so every test has to begin from the same state. Otherwise rows saved by one test show up in the next. I'll give the helper a routine that deletes a TestData folder under the base directory and copies in the files shipped in the Data folder. Test constructors can call it before each test. This probably also depends on the DB layer reading from TestData when tests run, which still needs checking.

To check results, reading the stored file through DBLayer_Connection.Load_Table is better than trusting the form's in-memory table, because only the file shows that Save really wrote. To get at a form's rows, I'll take the DataView bound to the control named "Grid", since Grid_Form binds one. The tests should pin down that each menu item opens its own table, that saved rows are in the file, and that pick columns list the stored codes.